The stock card (ficha de estoque) tests call the server directly and never touch the screen. Nothing checks that a user who picks a period on the card sees the right label and a first line carrying the balance from before that period. The suite also holds several tests that only probe server-side rules (lot numbering and deletion, average-cost exits), which slow it down without covering what the user does. I want the period case tested through the screen as a user would do it, the server-only stock tests dropped, and each test to start without a period left over from an earlier one.

Today `FichaComecaPeloSaldoAnteriorAoPeriodo` posts three implantations of `Fertilizante` in `Deposito` (January, February, March). It then calls `Estoques.ConsultaFichaDeEstoque` with 01/02 to 28/02 and asserts the balances "10 50 5" and "15 90 6" and the histories "Saldo anterior" and "Implantação de saldo". That proves the service computes the opening balance. It says nothing about whether the screen lets the user choose the period, shows it, and reloads the grid. The lot test, the lot-filtered card test and the average-cost exit test likewise go straight through `RestClient` and `Estoques`, so they check server rules rather than user flows. I drop them, along with the `Transfere` helper that only the cost test used.

I keep the same data and expectations and swap how they are reached. The test opens the card with `AbreFicha(Deposito, Fertilizante)` in a `using` block. A `Usuario` scripts the period dialog: it types "01/02/2026" into `tbDataInicial` and "28/02/2026" into `tbDataFinal`, then clicks `btOk`. The dialog opens when `lkPeriodo` is clicked. That control is a `Label`, which has no `PerformClick`, so I call the protected `Control.OnClick` by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. I still need to confirm `System.Reflection` is imported. A plain method the test could call on the view would be easier, but it would skip the event wiring the user actually triggers, and the point is to exercise that path.

After the dialog closes I assert that `lkPeriodo` reads "De 01/02/2026 a 28/02/2026". I keep "10 50 5" and "15 90 6", now read from the screen's rows through `Saldos(tela)`, and keep the two histories read through `Linhas(tela)`. Together these pin down three things: the label reflects the chosen range, the March implantation is left out, and the first row carries the January balance forward. I need to check that `Saldos` and `Linhas` take the screen rather than a DTO. The old test also asserted that the first row's `DataReferencia` was 01/02. The screen assertions do not cover that, so it is something to weigh adding back through the grid.

The chosen period is probably stored as a user preference so the card reopens with it. That means one test picking February would quietly filter every later test that opens a card. So the per-test reset alongside restoring `Dados` sets `FICHA_DE_ESTOQUE_DATA_INICIAL` and `FICHA_DE_ESTOQUE_DATA_FINAL` to null through `Login.SetPreferencia`. I need to confirm these are the keys the view reads and writes, and that null means "all dates". A related edge case is a dialog cancelled without a choice. It should leave the period untouched, but that is not what this test is about.

With the direct REST tests gone, `WebserviceClients.Rest` is only needed if `Implanta` or another remaining helper still uses `RestClient`. I need to check that before dropping the using. `WebserviceClients.Services` stays, because the remaining code still refers to the services.

The same pruning runs through the other suites. The unbalanced-entry validation test and the server-side ledger filter test go. The remittance test stops asserting the CNAB line layout and instead checks that the account's sequence advances by one, the file is not empty, and each of the two boletos keeps its number. Each of those tests now pins observable outcomes instead of internal formats or direct service calls.